The language enum on PxResource (PxResource.Languages) is being renamed from two-letter codes (TH, EN) to full names (Thai, EnglishUS). This POS form still compares against Languages.TH and will stop building. Once updated, Thai users should still see the Thai point-exclusion label and the Thai extra-point error, and everyone else the English text.

Right now the form checks `PxResource.Language == PxResource.Languages.TH` in two places. The first is at construction time, where it sets `label3.Text` to either the Thai or the English note about items excluded from point purchase totals. The second is in the row validation for `Multiply`, where a value below 2 or above 10 appends either the Thai or the English error and points `errCol` at the Multiply column. Because the enum member is being renamed to `Thai`, both comparisons must reference `Languages.Thai`. Nothing else about them changes: the ternaries stay as they are, the English fallback still covers every non-Thai language, and the [2..10] bounds check is untouched.

I could keep `TH`/`EN` as aliases inside the enum to avoid touching call sites. But that leaves two names for one value and hides stale usages, so I'd rather update every comparison directly. Other forms also use `EN`, which becomes `EnglishUS`. This form uses only `TH`. The rest of the project probably still needs a search for remaining `Languages.TH`/`EN` references. A test should pin that Thai language produces the Thai label and the Thai Multiply error for 1 and 11, and that English produces the English strings.